Buying products through the in-app store does not work end to end: the purchase controller is never properly connected to the store, and its cleanup refers to handlers with unclear names that do not match the store's callbacks. A purchase should be recorded in the profile when the store confirms it, and failures or cancellations should be reported.

Today the finalizer of InAppPurchaseController detaches six store events using delegates built from methods with unclear names (ack, acl, acm, acn, aco). OnVerified and OnCancelled are both detached through acn, even though OnCancelled is a SimpleCallback with no product id and OnVerified is a ProductIdCallback. So the cleanup does not correspond to any real set of handlers. The other partial half of the controller now subscribes named methods in Initialize: OnStoreProductList, OnStorePurchased, OnStorePurchaseFailed, OnStoreVerified, OnStoreCancelled and OnStoreError. The finalizer has to remove those same methods. A -= with a different method removes nothing and leaves the controller attached to the store.

Cancellation needs its own parameterless handler, OnStoreCancelled. It reports failure using the pending product id remembered by Purchase. An error does the same after logging. The StoreHandle and PlatformMgr work (real StartPurchase and RequestProductList, recording bought ids in the profile) goes alongside. A test should check two things. First, after Initialize and teardown, raising the store events no longer reaches the controller. Second, a cancel after Purchase calls failureHandler with that product id.